Loading a save made before the catalogues grew can leave a player's spell, skill, gear and legendary-level arrays shorter than the game's data, so indexing them breaks. Worn gear also loads without its stat bonuses. Loaded players should line up with the current catalogues and wear fully working gear.

PlayerDef.Init already brings older saves up to date by padding ownedUseItems, specialUnlocks, achievementProgress and tipsSeen to the lengths of their catalogues. The newer per-player arrays are not padded: ownedSpells, ownedSkills, ownedGear and legendaryGearLevels. A save written when SpellM.spellData, SkillM.skillData or GearM.gearData were shorter still yields short arrays, and anything that indexes them by id probably runs out of range. I'll pad each one the same way, using 0 for counts and levels and false for ownership. legendaryGearLevels is sized by gearData as well.

curGear is a different problem. Each slot deserializes as a GearDef that keeps its id but loses its bonuses, so a worn item does nothing. Serializing the bonuses into the save is one option, but that bloats saves and keeps stale numbers whenever the tables are retuned. It is simpler to replace each non-null slot with GearM.GetGearByID(id), since the manager already builds those entries in full. Empty slots stay null. I still need to check what GetGearByID returns for an id that is out of range.

A test should load a save with short arrays and check that every array matches its catalogue length. It should also check that a worn item's bonuses equal its table entry.